In the template window, when a template file is deleted or corrupted after the lists were filled, selecting it to view it or delete it crashes on a null template. Viewing such an entry should quietly refresh the lists, and deleting it should still ask for confirmation and remove it.

Right now the view handler reads the selected item's Tag as a path and calls loadJson on it. The existing comment already says loadJson returns null when the file has been removed since the last reload, yet the code goes on to enable gbTemplate and fill the boxes from CBoardTemplate, which fails on the null. The delete handler does the same thing when it builds its confirmation text: it reads CBoardTemplate.Name directly, so a missing or corrupted file breaks the prompt before anything is removed.

For viewing, I'll check for null and call loadTemplate, then return. That rebuilds the lists from what is on disk, so the stale entry goes away and nothing is shown half-filled. For deleting, the user still wants the entry gone, so I don't want to bail out. I'll use the null-conditional on Name and fall back to Path.GetFileNameWithoutExtension of the path, and the prompt still names something sensible. The sibling form has the same two spots and needs the same handling. The tests should cover two cases. First, deleting every file and then viewing should leave the list empty. Second, corrupting a file to "{" and confirming the delete should empty the list and remove the file from disk.